The suppliers page's code has readability problems that make it harder to maintain. Its export/print document builder holds a whole document in a local named `meta`, so the code ends up reading as `meta.Meta`. The grid setup also calls column persistence through a fully qualified namespace, unlike the surrounding calls. The page's behavior, output and saved column layout should stay exactly as they are; only clarity should improve.

In BuildDoc, the result of DocumentActions.Create("供应商列表", _session) is a document object, not its metadata. Calling the local `meta` produces `meta.Meta.Insert(0, …)` and `meta.Meta.Add(…)`, which reads as metadata nested inside metadata and hides the fact that the whole document is passed to GridDocumentFactory.FromGrid. Renaming it to `doc` makes the intent clear. Nothing else changes: the data-scope entry is still inserted at index 0, the 本页记录数 and 总记录数 entries are still appended, and the empty-grid message box still returns null.

The grid setup calls BOMInventoryClient.Services.GridColumnsPersistence.Attach with its full namespace, while every neighbouring helper is used by its short name. I plan to drop the prefix and keep the "suppliers" key unchanged so that saved column layouts still load. This only compiles if the namespace is already imported in this file, or if I add the import, so I need to check that. Since neither edit changes behavior, no new test is needed. It is enough to build the project and try export/print once to confirm the metadata order is unchanged. This fits the naming cleanup elsewhere, such as StocktakingPage's generic `_list` becoming `_stocktakings`.